Three of the test scenes are not set up to work as their samples intend. In DialogMain, the dialog has no scale tween waiting for the panel, so opening it cannot grow it from the panel's size, and the scene may log errors. FontMain has no setup at all, so its labels do not stay on their origin as their text changes. WindowTest's window buttons do not respond to taps, because nothing delivers input through NGUI.

Right now the scene table places a LabelHelper, a DialogController and a DialogMain for DialogMain, pointing `dialog` at the raw DialogPanel/Dialog object. The panel probably expects a TweenScale on that object to Play when it opens. With none configured, the open either errors or does nothing visible. I'll place a TweenScale on DialogPanel/Dialog with `fromValue` at (0.5, 0.2, 1) and `enabled` false, so it waits, off, until the panel plays it. I'll hand that tween's gameObject to the controller instead of looking the object up a second time, so both clearly refer to the same object. The test then checks that the label still gets "dialog message 0" and that EngineHost.Errors stays empty.

FontMain has no entry at all. Its `labels` need the three NMHLabels under FontMain/Label0..2. I'll build them by index with Select, since the component won't find them itself. A test should set Label0's text to two lines and expect localPosition.y of 1, half the two-line height. That depends on the label's line height, which still needs a look.

WindowTest already builds its window, but nothing routes taps. Placing a UICamera on "UI Root/Camera" lets NGUI raycast to the buttons. The test taps item0's Button0 right after the scene comes up and expects "c0b0" in the log. The order matters: the camera has to exist before WindowTest builds and runs.